Four message constants in SDResources have opaque, auto-numbered names such as EMSAUTOS_ERRORINVAL_374 and BACKUPHE_PLEASECHEC_339. They sit beside descriptive neighbours like NO_SNAPMIRROR_RELATIONSHIP. Call sites and tests that read them say nothing about which error is meant. Give these four descriptive names. The message text must not change.

SDResources holds four constants whose names are a truncated prefix, a fragment of the message and a number. They are the EMS autosupport messages for an invalid request, a storage system that cannot be found and a failed send, plus the generic "Please check the parameters and try again." The entries right after them already use names that describe their meaning. So I am renaming these four to match: CHECK_PARAMETERS, EMS_STORAGE_SYSTEM_NOT_FOUND, SENDING_EMS_AUTOSUPPORT_FAILED and INVALID_EMS_AUTOSUPPORT_REQUEST. The string values stay exactly the same, so callers see identical messages.

These are public const fields, so every reference has to be updated at the same time or the build breaks. That includes the NsfException constructions and the message concatenation in the EMS autosupport code, and the assertions in EmsAutosupportTests. I still need to search the whole solution for other users, such as other components that may reuse the generic check-parameters message. The existing tests already compare message text by exact match or by prefix, including the Environment.NewLine joins, so they should keep passing once they use the new names. No new test is needed.